Skipping the level-complete tally does not give the same results screen as letting it run. The score meter stays wherever the count-up had got to, rather than showing the final bars and icons. When the coin row is hidden, the coin indicators still light and the coin bonus can still raise the medal. Skipping should land on exactly what the full tally would show, medal included. Separately, after a Facebook login from the menu, the game server should end up initialised with the signed-in user without the caller having to initialise it again.

In menuLevelComplete, the skip handler sets mSkipToEnd, hides mSkipAllButton and stops all coroutines. It then writes mTotalPointsEarned into scoreLabel and fills in the time, gem, star and coin results directly. Whatever points were still waiting in mPointsToAdd never pass through the meter, so its bars and medal icons freeze mid-count. The existing test admits this: it only checks the meter when not skipping, with a comment saying the skip leaves it where the tally got to. That split is what I want to remove.

Rather than computing the meter's end state a second way, I'll drain the remaining count-up inside the skip. After stopping the coroutines, I loop on fCountUpPoints while mPointsToAdd is above zero. Reusing the tally's own step means the bars and icons end exactly as the tally would leave them, with no second copy of the threshold logic to drift. It is worth a look whether fCountUpPoints plays sounds or spawns anything per step, since running many steps in one frame could stack them.

The coin part of the skip also differs from the tally. It lights zCoinIndicator1 to 5 from zCoinsCollected alone and calls fAwardZCoinBonus at five coins, even when mZCoinCollection is false and the row is hidden. The tally counts coins only when the row is shown, so I'll gate every indicator and the bonus on mZCoinCollection too. A player without the row who collects five coins will then get the same medal whether or not they skip.

For the tests, I'll raise the tally-or-skip case's score to 5875. On Act1 Level_10's thresholds of 2350/4700/7050/9400, that lands halfway through the third band. The meter reads "1 1 0.5 0 BS" in both the skip and non-skip runs, and the old conditional goes away. A fully filled or untouched meter would not show whether the skip stopped early, so a partial fill is the useful case. The medal theory gets a skip flag. The new row is Act1 Level_1 with time under 61, 39 gems, 2 stars, 5 coins, no Level_15 medal, skipped through fSkipTally, and it must end on medal_bronze, not a higher medal. The existing assertion that indicator 1 stays "guiZcoinOutline" without medal15 then also checks that the skip leaves the coins dark. The other rows pass false for the new flag.

The Facebook login test currently calls GameServer.fInitialize by hand after the confirm dialog closes, before checking that fGetUserId returns "777". That call is covering for the menu. In tMenuFramework, the login's Success callback only calls fFacebookSignIn, so nothing re-initialises the server with the new identity. I'll make the callback call fInitialize after signing in and drop the manual call from the test, so the test shows the menu flow alone is enough.

In the same pass, tChartboost stops leaving the level-finish interstitial uncached at setup. It joins the other locations, and the wrapper test expects it cached, shown and re-cached like the shop. That touches none of the level-complete tests, but they ship together.